The language mapping code in the CyroTix.MultiLang namespace carries stray ticket-number markers in its comments, such as "#5632" beside the Armenian entries and "#5563" on the "dd" mapping. They point to an external tracker that readers of the code can't reach. They add noise to otherwise uniform switch tables and make the Armenian cases look special when they aren't. Please remove these references so the tables read consistently. Any explanatory text that is still useful should stay. Behaviour must not change at all.

The file holds several parallel switch tables. One maps LHLangs to two-letter codes, one maps codes back to LHLangs, one builds a CultureInfo, one returns a full culture name like "hy-AM", and one builds a RegionInfo. Armenian appears in each table, and each of those entries ends with a trailing "//#5632" comment. The "dd" case, which deliberately maps to German, has a comment that opens with "#5563" before its German note ("unsauber, aber bei division 13 fälschlicherweise"). It also has an English comment above it explaining the mapping and its match with DefaultLocale. The markers carry no meaning inside the code itself.

My plan is to touch only comments. I drop the "#5632" markers entirely, since they stand alone. On the "dd" line I keep the German explanation and strip only the ticket number, because the note still tells readers why the odd mapping exists. I leave the German text as it is rather than rewriting or translating it, to keep the change narrow. The "fÃ¤lschlicherweise" text looks garbled, probably a character-encoding artifact. I leave it untouched so I don't introduce unrelated churn. Every return value — "hy", LHLangs.Armenian, CultureInfo("hy"), "hy-AM", RegionInfo("AM"), and German for "dd" — stays exactly as it is.

Nothing else needs to change, since no identifiers or values move. I should probably still search the rest of the project for the same ticket markers if the goal is to remove them everywhere. Existing tests should still pass unchanged. A small round-trip test is worth having: Armenian should map to "hy" and back, "dd" should resolve to German, and the culture name for "hy" should be "hy-AM".